In the scanner, the method that loads the current source block and the method that turns a quoted literal into its output form use local names that say nothing about what they hold. A source block is called `firefilm`, the registered source file found for it is `film`, and the builder that collects the escaped literal text is also `film`. Anyone reading or debugging these paths has to work out each variable's role from how it is used. I want these locals to have names that match what they hold, with no change in behaviour, in line with the similar renames happening in neighbouring classes.

`LoadCurrentBlock` takes the entry at `blockIndex` from `blocks`, casts it to `SourceBlock`, and hands it to `converter.BodyWriter.SetBlock`. It then reads the block's `FileName`, `LineNumber`, `Kind`, `Path` and `Content`. When `Kind` is 0, it looks up a `SourceFile` through `DocumentRegistry.Find`. If that file's `Order` is below `converter.Mode`, it runs the pass for the current mode and moves the file out of `converter.Source` and back in; under a separate check that follows, it splices the file's common nodes into `blocks` where the include block was. The literal-escaping method strips the outer quotes and builds the escaped text in a `StringBuilder`. It doubles backslashes, turns a doubled quote into \", and, when `BuildContext.SplitScriptEndTag` is set, splits a closing script tag.

The logic is sound. The trouble is only the names. `firefilm` is a source block, and `film` is a source file in one method and a string builder in another. The word means nothing in this domain, and using the same name for two unrelated types is the worst part, because it invites a wrong guess when someone moves between the two methods. So I rename the block local to `block` and the registry lookup to `file`. For the builder I use `escaped`, since it holds the literal after escaping and the method's comments already describe it that way.

I am keeping this to a rename on purpose. The code does suggest other work: the `switch` on `converter.Mode` could become a lookup or a method on the target, and the literal escaper could be rewritten around `Replace` calls. Both would change structure in code whose behaviour I want to leave exactly as it is, and would make the review harder. Renaming alone lets a reviewer check that each use maps one-to-one. Every string literal stays as it is, including the diagnostic text passed to `converter.SetNamespace` and the marker text assigned to `currentText`.

The main risk is name collisions. In `LoadCurrentBlock`, `block` sits next to the field `blocks` and `file` sits next to the field `fileName`. Both pairs are distinct identifiers, but I still need to check that no field, property or outer local named `block` or `file` is used inside this method. The new local would shadow it, or the compiler would reject the declaration. The same check applies to `escaped` in the literal method. Local names in C# don't leak outside their method, so callers are not affected, provided none of these are fields. The declarations show they are locals.

Nothing else has to change in this file. The neighbouring classes are getting the same kind of cleanup: `A0` becomes `codeLines` and `TokenGenerator` becomes `includeParser` in the page processor. `lca` and `lcc` become `nestedParser` and `nestedBlocks` in the include parser, and `wze` becomes `component` in the component loader. Those stand on their own, so I only need to keep naming consistent in spirit, for example `file` for a source file and `block` for a source block.

For testing, the point is to show behaviour is unchanged. A test of the literal escaper should fix the documented case: "a""b\c" yields "a\"b\\c". It should also cover a lone backslash, a trailing doubled quote, and the script-tag split when `SplitScriptEndTag` is on. For block loading, a test with blocks [A, include, B], where the include expands to X and Y, should give [A, X, Y, B]. It should also confirm that `Order` is raised to the current mode only once per file, and that `Kind` 3 and a locked include still produce the marker text.